Sys_RoleService keeps one data context and its base query in static fields set when the type is first used. Every request therefore shares that context and its change tracking, and sees stale data. The paging count is also shared across all callers. Each request should use its own current context, and concurrent callers should not overwrite each other's counts.

Today `db` is a static field set to `Funs.DB` once, when the type is first touched. `qq` is a static query built over that same context at the same moment. So every `getListData` call in the process runs against one long-lived context, however many requests there are. Its identity cache can return stale rows, and it is not made for concurrent use. The other methods already fetch `Funs.DB` per call, which probably gives the current request's context. `count` is a static auto-property, so one caller's `getListData` can overwrite the total another caller reads from `getListCount`.

I'll turn `db` and `qq` into get-only properties. They then resolve `Funs.DB` and build the query at each use, and callers that read `db` still compile. I'll make `count` a `[ThreadStatic]` field. Per-thread storage keeps the two-call paging contract without changing the signatures the grids bind to. It still depends on both calls running on the same thread, as the header comment now says. The same change goes into the other services that use this pattern. A test should show that two threads calling `getListData` with different totals each get their own value back from `getListCount`.